Three construction bugs in the building placement handler need fixing.

First, opening edit mode while a building is still being placed swaps the selected building in as the one being moved. The in-progress building is then left dangling.

Second, the on-farm check while dragging lags one frame behind, so the placement validity shown is for where the building was, not where it is going.

Third, cloning places the current building even when it is in an invalid spot, and the cloned copy is offset without being checked against the farm bounds.

Placement should stay consistent and valid in all three cases.

When the edit holder opens and `infoRingHandler.CurrentTarget` is set, the code unconditionally assigns `CurrentBuildingObj` to the selected building and then calls `StartBuildingEdit`. The existing comment admits that `StartBuildingEdit` returns early if something is already being constructed. By then, however, `CurrentBuildingObj` has already been overwritten, so the building under construction loses its handle. The cleanest fix is to guard the whole branch with `!IsConstructing`, so neither the assignment nor the call happens mid-construction. Moving the assignment inside `StartBuildingEdit` would be a bigger restructuring for the same effect. In this case the building currently being constructed simply stays the one that gets moved.

`MoveBuilding` sets `BuildingToPos` and then tests `CurrentBuildingObj.transform.position` against `boundsHandler.CurrentFarmBounds`. The transform only catches up to `BuildingToPos` during Update, so `IsOnFarm` describes the previous frame. Testing `toPos` directly makes `IsOnFarm` agree with the position the building is heading to. This matters because `IsOnFarm` probably feeds into `CanPlace`, so a one-frame lag could allow a placement at the boundary that should be rejected, or reject one that should be allowed.

`CloneBuilding` calls `StopBuilding(false)` without checking `CanPlace`, so cloning commits a building wherever it sits. I return early when `!CanPlace`, which matches how a normal placement is gated. After starting the new building, the code currently bumps `BuildingToPos` by three on x directly, which leaves the bounds check on the pre-offset position for one frame. Routing that offset through `MoveBuilding` recomputes `IsOnFarm` for the offset spot. It also picks up anything else `MoveBuilding` does after the bounds test, which is worth a quick look to confirm it is harmless here. The cash check and the "no free slot cancels" behaviour are unchanged.

Tests should pin down four things:
- Opening edit while constructing leaves `CurrentBuildingObj` unchanged.
- `IsOnFarm` flips in the same call when `MoveBuilding` crosses the farm edge, before any Update runs.
- `CloneBuilding` with `CanPlace` false places nothing.
- A clone whose offset lands outside the farm reports `IsOnFarm` false immediately.